The platform-setup code in the IFWizards project templates is hard to read. It names its locals `configuration`, `configuration2`, `collection`, `onlys2` and `tool` through `tool5`. With those names you cannot tell which settings go to the Debug configuration and which go to Release without tracing every assignment. The same block is copied across several wizards, so the confusion repeats in each one. I want these locals renamed so that each name says which configuration and which tool it refers to. The generated project settings must not change at all.

The method adds the platform through `configurationManager.AddPlatform`. It then looks up the "Debug|" and "Release|" configurations for `platformName` and fetches each configuration's tool collection. On the Debug compiler it sets debug info, disabled optimization, interface warnings, traceback, bounds and stack-frame checks, and the multithreaded debug DLL runtime. On the Debug linker it sets debug info, the Windows subsystem, DLL linking and non-incremental linking. On Release it sets only the runtime library to the multithreaded DLL, the Windows subsystem and DLL linking. The MIDL tool of each configuration targets AMD64 when the platform is "x64". All of that is fine. The trouble is that nothing in the names says which configuration a given `toolN` belongs to. For example, `tool2` is the Debug linker and `tool5` is the Release linker.

The fix is renaming only. I'll use `debugConfiguration` and `releaseConfiguration`, `debugTools` and `releaseTools`, and `debugFortranCompilerTool`, `debugLinkerTool`, `releaseFortranCompilerTool` and `releaseLinkerTool`. Every assignment, its order, and the string keys passed to `Item` must stay exactly as they are, so generated projects come out identical.

The MIDL handle needs a decision. The current code declares `tool3` once for Debug and then reassigns it from the Release collection. I could split it into `debugMidlTool` and `releaseMidlTool`, which would be symmetric with the other names. I'd rather keep one variable named `midlTool` and keep the reassignment, because that keeps the control flow the same as today and the edit stays a pure rename. The two x64 blocks then read identically. Since the variable is reassigned right before the second block, it clearly refers to Release there.

I need to be careful about edge cases. The `as` casts mean a failed `Item` lookup gives null, and the code then throws a NullReferenceException on the next property set. That happens today and stays the same after the rename, since I'm not adding checks. The "x64" comparison with `Equals` is ordinal and case-sensitive, and it stays untouched too. I also have to make sure no renamed local collides with a field or parameter name in the class. That probably isn't an issue, but it's worth a look.

This same block appears in several other wizard files. Some are DLL projects with the Windows subsystem and `LinkDLL`. Others are console projects that set `subSystemConsole` and apply `linkIncrementalNo` to Release as well. They should all get the same names so the templates stay in step. In each file I'll keep whatever settings that file already applies and only change identifiers. Existing comments, such as the one explaining that `LinkDLL` is set on both configurations, stay where they are next to the renamed lines.

For testing, the important thing is that output does not change. A good test runs each wizard's platform setup for both a 32-bit platform and "x64". It then compares the resulting Debug and Release compiler, linker and MIDL settings against values captured beforehand. In particular it should check that the AMD64 MIDL target is applied to both configurations only on x64, and that the Release runtime library remains the non-debug DLL variant.